The mass delivery settings form no longer builds against the current code base. Its calls to refresh the module cache and bump the import/export feedback counters use a bare `Module`, which probably no longer resolves to the add-on's module class from inside the view namespace. Opening the multiple import/export form still passes a `MassCdpImportExportMode` value the form no longer accepts. This blocks the build, and with it the refresh after add, update, remove and new-record. Multiple import/export must keep working as before, in line with the other import/export forms.

Today the mass delivery view uses the same three-step refresh in several places: after a successful data update, after a new record, in the remove menu handler and before opening the export form. Each time it calls the controller's `Refresh`, then `Module.RefreshCache()`, then `Addon.SetupEventFilter()`. Single imports and exports also increment `Module.Feedback` counters. The second message-box button and the export-multiple path open `MassDeliveryImportExportForm` with a `MassCdpImportExportMode` argument.

There are two causes. The bare `Module` identifier is probably ambiguous or shadowed from within `B1Print.View`. Something nearer in scope likely has that name now. Writing `B1Print.Module` fully qualified pins it to the add-on's module class, and it costs nothing. The other cause is that the import/export forms now take a mode enum nested on each form, `Panelevel`, with `Import` and `Export` values. The report definition, report configuration and report action views all switch to `<Form>.Panelevel.Import/Export`, and one of the import/export forms checks `panelevel == Panelevel.Export` to pick its title and fill its grid. So the mass delivery view should call `MassDeliveryImportExportForm.OpenForm(MassDeliveryImportExportForm.Panelevel.Import)` and the matching `Export`. I still need to confirm that the mass delivery form declares that nested enum with those members.

I could add a using alias or rename the conflicting symbol instead. A rename would ripple into files I'm not touching here, and an alias hides the intent. Qualifying each call site is local and explicit. I'll leave the one call that already writes `B1Print.Control.MassDeliveryController.Refresh()` as it is, and the others that write `Control.MassDeliveryController` as well, because those still resolve. Every remaining bare `Module` in this file has to be caught, including both feedback counters, or the build still fails.

Behaviour should not change. The refresh order stays controller, then cache, then event filter, and the caches are still refreshed before the export form opens, so it lists the settings as currently stored. To check it, I'll build first. Then I'll confirm that the second button on the import prompt opens the form in import mode with an empty pane, and that export multiple opens it in export mode listing the stored settings. A single import or export should still increment its own feedback counter once.